The DMS service code has moved from the VELTATIA.DRALEVO.WCF.DMS namespaces to VELTATIA.TRS.WCF.DMS. This file still imports the DMS Domain, Repository.Interface and Utilities namespaces under the old DRALEVO names, so it no longer resolves those types. It should reference the relocated namespaces and build again.

This file pulls in the DMS Domain, Repository.Interface and Utilities namespaces under the VELTATIA.DRALEVO.WCF.DMS prefix. The DMS repository sources now declare themselves under VELTATIA.TRS.WCF.DMS, for example Repository.Base and Repository.MetaRepository, and the DMS cache logic now sits under VELTATIA.TRS.DMS.Cache. The old using directives therefore point at namespaces that no longer hold those types, and the file will not compile. The fix is to point those three directives at the TRS prefix. The file still imports VELTATIA.DRALEVO.Cache, which is a different namespace from the moved DMS cache, so I leave it alone. Namespace aliases or type forwarding would only hide the move.

Everything else stays under DRALEVO: the Common.Core, Common.Security and Common.Security.Cryptography imports. Only the DMS namespaces move. I still need to search the project for fully qualified VELTATIA.DRALEVO.WCF.DMS references in code and configuration, such as Unity or WCF settings, because those would fail at runtime rather than at build time. The check for this change is that the solution compiles, and that the repository and type resolution still work when the application starts.